The structure-file reader we use to load crystal structures ignores several pieces of information the files carry. Bond specifications between pairs of element symbols (BMAX, and BRNG or BOND with a minimum and maximum distance) are dropped. A supplied orientation matrix is accepted without checking that it matches the unit cell. Per-site vectors (AVEC) are not attached to the atoms they belong to. As a result, users lose custom bonding rules and site vectors, and a wrong orientation matrix can silently distort the display. The reader should keep bond rules, reject orientation matrices that do not fit the cell, and attach vectors to their host atoms.

Right now the reader has handlers such as ReadBondColor that fill in Structure and Crystal as lines come in. Nothing handles a bond specification line, nothing checks an orientation matrix against the cell parameters, and nothing links AVEC vectors to atoms. I'm adding three private helpers to the reader class. The dispatch that calls them is elsewhere in the file, and I still need to check that it passes the right lines in and makes its calls at the right point in parsing.

For bond lines I split on LineSeparators with empty entries removed and require at least four tokens: keyword, two element symbols, and one distance. With five or more tokens, the fourth and fifth are the minimum and maximum. With exactly four (the BMAX form), the minimum defaults to 0.0 and the only number is the maximum. I parse with CultureInfo.InvariantCulture so that locale decimal commas can't break the reading. Any parse failure returns false rather than throwing. The element symbols go through StringUtils.FromUTF8 to match how other labels are handled. BondSpecs is created lazily because it may still be null on a fresh structure. If Structure itself is null, I return false instead of dereferencing it.

For the orientation matrix, I treat its columns as the lattice vectors a, b and c in orthogonal space. I compare each column's length to Crystal.A, B and C using a relative tolerance of 1e-3. I then compare the cosine between each pair of columns with the cosine of the angle opposite the remaining axis: alpha between b and c, beta between c and a, gamma between a and b. I divide by the nominal cell lengths rather than the measured ones. Since the lengths have already passed the relative check, the error this adds is small. The cosine check uses an absolute tolerance of 1e-3, so it is stricter near 90° in angle terms. An alternative would be to rebuild a standard matrix from the cell and compare element by element. That would wrongly reject valid matrices that are just rotated, so checking metric invariants is the right test. A null Crystal returns false.

For AVEC, I assume AtomVectors and the AtomVectorToSiteLabel map are collected while parsing. For each vector with a known label, I look for an atom whose LabelForAtomOrSite matches and whose fractional coordinates are within 1e-3 of the vector's. Vectors without a host are skipped. Hosted vectors get their Cartesian coordinates updated through OriMat and its inverse. They are appended to any existing Structure.AtomVectors instead of replacing the list. This must run after atoms are generated and OriMat is final. The helper also assumes Structure and its OriMat are present, so the call site has to guarantee that.

Tests should cover the following. A four-token BMAX line gives a minimum of 0. A five-token BRNG line keeps both numbers. A non-numeric distance is rejected. A rotated but valid matrix passes, while one with a wrong length or angle fails. An AVEC on a symmetry-generated atom at a different position stays unhosted, and one at the matching position is hosted and kept.